Each animated piece of the atlas-drawn figure needs a way to be drawn in its current pose. That means its atlas cell, shifted by the pose offset, scaled and turned about the piece's own pivot, faded by its alpha, and with a white flash laid over it when it is hit. Without this the per-piece poses cannot show on screen, so the figure cannot move, squash, spin or flash.

The atlas section already has Blit. It draws a texture into a rect with an alpha and an optional uv rect. There is a Layout of pieces (Dst, Cell, Pivot) and a poses array with Offset, Scale, Turn, Alpha and Flash, but nothing draws one piece under its pose. I will write a per-piece draw that skips pieces whose alpha is zero or below. It places the pivot at origin plus the piece's pivot plus the offset. Scale is handled by scaling the rect's corner distance from that pivot and multiplying width and height, so the piece shrinks toward its pivot and not its corner. Rotation goes through GUIUtility.RotateAroundPivot, the way DrawImpact does. The pivot has to go through the saved GUI.matrix first so any existing GUI transform is respected, and the matrix is restored afterwards.

The uv needs care. Atlas cells are counted from the top-left of the image, but texture coordinates start at the bottom, so v is one minus (cell y plus height) over AtlasHeight. The flash is a second Blit of the white texture using the same rect and uv, at alpha times the clamped flash, and only when flash is above 0.01. A test should check that a piece with scale 1 and no turn lands exactly on its Dst plus offset, that a flipped uv picks the right cell, and that GUI.matrix is unchanged after the call.